The names used for signal data types in this file writer no longer match the project's naming. The codebase is standardizing on word-style names such as BYTE, WORD and LONG. The mapping to the PL data type codes should follow those names, so the writer still builds and keeps producing the same output.

The switch in this writer maps each DataTypes member to a PLDataTypes code. It covers eight cases: the unsigned and signed 8-, 16- and 32-bit integers, plus 32- and 64-bit floats. Anything else throws NotSupportedException with the value's name. The enum members are being renamed across the project, and other files are already moving the same way: the LoggingChannel base class and group prefixes are changing, and so are the checksum names. So the old member names will stop compiling here. I only swap each case label for its new name (BYTE, SBYTE, WORD, SWORD, LONG, SLONG, FLOAT32, FLOAT64). The PLDataTypes results stay exactly as they are, and so does the fallback throw.

The risk is pairing a label with the wrong width or signedness, for example putting LONG on the signed code. I need to check that each new name keeps the old one's meaning. Other switches or serialized enum names that use DataTypes probably need the same update, which still needs a look. A test should assert all eight mappings and the exception for an unmapped value.